Importing trainees from Excel only works on machines that have Microsoft's ACE OLE DB provider (the Access Database Engine) installed. On machines without it, choosing a workbook fails before any sheet is listed, so the trainee import cannot be used there at all. The import should read the workbook directly, with no external database driver. Sheet selection and the import summary should behave as they do now, and the same rows should reach the service. Dropping legacy .xls support in favour of .xlsx only is acceptable.

Today `SayfalariGetir` builds an ACE OLE DB 12.0 connection string for the chosen file and opens it. It reads sheet names from `GetOleDbSchemaTable(OleDbSchemaGuid.Tables, …)`, adds each `TABLE_NAME` to `cmbExcelSayfa`, and selects the first one. `ExceldenVeriyiCek` reopens the connection if needed, runs `Select * FROM [sheet]` (doubling any `]`), fills a `DataTable` through an `OleDbDataAdapter`, and closes. Everything depends on a provider installed outside the application, which is why the import breaks on clean machines.

I'll read the workbook in-process with EPPlus instead. EPPlus only handles .xlsx, so the file dialog filter drops `*.xls`. I'd rather accept that than ship two code paths, one of which still needs the provider. A field `paketExcel` replaces `baglantiExcel` and stays open for `ExceldenVeriyiCek`, as the connection did. Sheet names are appended as before, so picking a second file still adds to the earlier list. The combo now holds plain worksheet names, not the `$`-suffixed table names the schema returned. Those plain names are exactly what `Worksheets[SayfaAdi]` looks up, so the bracket escaping is no longer needed. The default selection becomes the first worksheet in workbook order. I'm using `Worksheets[1]`, which assumes EPPlus's 1-based collection. That is worth confirming against the package version I reference.

The subtle part is keeping the rows the same. With the Excel 12.0 properties and no HDR setting, OLE DB probably treated the first sheet row as headers, so the table began with sheet row 2. The loop after the fill starts at index 1, which means the table's first row is never sent and is not counted in the summary. To keep that behaviour, I add one column per used column, up to `Dimension.End.Column`. I then load rows from sheet row 2 through `Dimension.End.Row`, mapping empty cells to `DBNull.Value` as the adapter did. The new columns are unnamed, not named from the header row. Downstream code probably reads cells by position, but it needs a look to make sure nothing reads columns by header name.

Cell values also differ in kind. OLE DB inferred column types, while EPPlus returns raw typed values such as doubles for numbers. The new columns default to string, so values get converted on insert. The TC number and phone parsing further down should be checked against numeric input. A phone like "(532) 123-45 67" typed as text should still go through whatever normalisation already happens.

Besides this form, the project needs an EPPlus package reference, and the `System.Data.OleDb` using goes away in favour of `System.IO` and `OfficeOpenXml`. I should check whether anything else in the app still uses the ACE provider, in case it is worth removing as a deployment requirement altogether.

A test should build a real .xlsx in a temp folder with a sheet named "Kursiyerler". It needs a title in row 1, column headers in row 2, a complete trainee in row 3, and a row 4 with no TC number. The test invokes `SayfalariGetir` and asserts the combo selects "Kursiyerler". It then clicks `btnEkle`, expects "2 kursiyerden 1 tanesi başarıyla aktarıldı.", and asserts `Durum` is set. Finally it checks that the service holds the application with the name, a phone stored as 5321234567, and status "Beklemede". That pins down sheet listing, the skipped header row, the summary count and the field mapping together.